The Jupiter King skybox drifts when the component is turned off and on again. If it is disabled while the bounce or a layer scroll is partway through its motion, the next run starts from wherever the transform stopped, not from its real resting position. Repeated toggling (phase changes, pauses) slowly walks the skybox and its layers out of place. After any number of disable/enable cycles, the bounce and each scrolling layer should keep moving around the same fixed origin they had the first time.

Right now OnDisable stops and clears Routines but leaves BounceRoutine alone. The bounce coroutine reads `_bounceTarget.localPosition` as its origin on every cycle. That only works because the curve returns to zero offset at the end of each cycle. The layer scroll does the same kind of thing: it reads `layer.Transform.localPosition` as its origin and adds `layer.height` for the destination. If either motion is interrupted mid-way, the transform is left offset. When the component is enabled again (probably by OnEnable restarting the routines, which I still need to confirm), that offset position becomes the new origin, and the error adds up with each toggle.

The fix is to capture each origin once and reuse it. For the bounce, I'll keep a nullable BounceOrigin on the component and fill it with `??=` on the first bounce. For the layers, the layer class gets a lazily cached Origin, in the same style as its existing lazy Transform. I prefer this to snapping the transform back in OnDisable, because it also covers any other way the motion gets cut short. OnDisable should also stop BounceRoutine and null it, so a disabled skybox doesn't keep bouncing. The catch is that if something moves these transforms on purpose after the first pass, the cached origins won't follow. That seems acceptable for a skybox.

The test should start the bounce and record its lowest y over a stretch of frames. Then it steps until the target is above that low point, so it is mid-curve, and toggles `enabled` off and on. The lowest y over the next stretch must equal the earlier one exactly.